Email templates can still be deleted from the details tab of the email template master-details screen, even though templates are meant to be kept and the list already offers no Delete. The details view should stop offering Delete, and the presenter should stop supporting template deletion.

Today the master-details view builds its EmailTemplateDetailsView with only a Name, so the details toolbar keeps its default Delete button. The list presenter also overrides DeleteEntity and calls Proxy.Delete(entity, false, false), which wires a real deletion path. Templates are not supposed to be deleted, and the list already hides its Delete, so the details tab is the one place left where a user can still remove a template. I set DeleteButtonVisibility to BarItemVisibility.Never when I construct the details view. I add a short comment saying why the button goes. I also drop the DeleteEntity override so the presenter no longer carries the delete call.

I prefer hiding the button over disabling it, because a greyed-out action implies it could become available. What the base class does once DeleteEntity is no longer overridden still needs a look. A test should check that the details view's Delete item is set to Never, and that no deletion reaches the proxy.